When transactions are grouped by fee class, the fee is found by the transaction's own fee key instead of the resolved fee key. The classes are also cached under a key that may differ from the one later checked. This can give a wrong fee class or fail on a duplicate key. Fee classes should come from the resolved key and be cached under it.

In this else branch, `tranAppFeeKey` has already been worked out for the transaction, and the branch probably runs only when `transFeeTypeDic` has no entry for that key. Even so, the fee is looked up in `Fees` by `accTran.ApplicationFee.ApplicationFeeKey`, and the result goes into the dictionary under `f.ApplicationFeeKey`. When the resolved key differs from the transaction's own key, three things go wrong. The wrong fee, and so the wrong `FeeClass`, can be picked. The cache entry never lines up with the key that is checked, so the same lookup runs again. And `Add` can throw when `f.ApplicationFeeKey` is already present from an earlier transaction.

I'll use `tranAppFeeKey` in both places: as the match in `Fees` and as the dictionary key. I'll keep the fallback to `accTran.ApplicationFee` when no fee in `Fees` matches. In that case, `f.ApplicationFeeKey` may differ from the cache key, but storing under the resolved key keeps the cache consistent with its lookup. I'll update the comment to match. A test should cover a transaction whose resolved key differs from its own fee key. It should check the fee class chosen, and that a second transaction with the same resolved key reuses the cached entry without an exception.